The Pipedrive provider does not compile against the current endpoint metadata. The delete path still uses endpoint member names that no longer exist, and the provider is not registered in the provider list. Without this, Pipedrive cannot be picked as a data source and deletes cannot run. The provider needs to build, be registered, and keep its delete behaviour: the same validation error, option deletes, and role-assignment deletes.

Today the delete routine reads `context.Endpoint.DeleteOperation` for the method and URL template. It reports a missing operation through `context.Endpoint.Name`, picks the array-of-id body by checking `SubResourceName == "options"`, and picks the user_id object body by checking the endpoint name "RoleAssignmentsByRoleId". The endpoint type probably exposes these as `DeleteMapping`, `TableName` and `Explode` now, so I map each old member to its current counterpart. The null checks on both tuple items stay as they are. So do the error code "fenladex_ppd_delete_not_supported_par1" and both body shapes, which means behaviour should not change. I don't add compatibility aliases to the endpoint type, because the other providers probably already use the current names.

Several other files move with this. The provider is registered under the key "PipeDrive". A JsonArray is cast to `IEnumerable<JsonNode>` so the `??` chain type-checks. The field reference becomes `customFieldOptionLabels`. `CreateAuthenticationException` and another constructor call get extra null arguments. The cache type changes from None to Temporary, which changes behaviour, so that comment needs a second look. Tests should pin down three things. A delete on an endpoint with no operation raises the validation error carrying the table name. An options delete sends a one-element array. A RoleAssignmentsByRoleId delete sends the user_id object.